The host's "type" command only sets the text of the UIInput. It raises none of the key events that a phone's keyboard sends. Screens that react to typing, such as the active-code sure button and the chat send button, then cannot be driven honestly. Tests have to fake the keys by hand or work around them. "type" should behave like real keyboard input.

Today the invite-code test in MiscTests skips the host. It notifies the input with "OnInput" and the thirteen-character code itself, because the sure button in UIActive is switched on by key events (UIActive.cs:34). Setting UIInput.text directly never raises those events. The chat tests work around the same gap differently: they click a face because its submit enables send. Once "type" selects the field, erases the old text with backspaces, sends the new text as keys and finishes with '\n', this test can use the host command like any other.

The useful thing to pin down is the length rule as well as the happy path. I type twelve characters and assert that btnSure's collider is still disabled. Then I type the full thirteen, which also checks that the erase step replaces the previous text rather than appending to it. After that the click should close UIActive and show the tip.